Whether an entity name resolves currently depends on which casing was asked for first. The resolution cache ignores case, but the type-name lookup behind it is ordinal, so one casing's result (or cached miss) is wrongly reused for another. Resolution should be consistent and order-independent.

The resolver caches results, including nulls, in a ConcurrentDictionary keyed with StringComparer.OrdinalIgnoreCase. The comment justifies this as matching Aliases. However, the type-name lookup it feeds is ordinal. So if "invoice" is requested first and misses, the cached null is probably also returned for "Invoice", even though that casing would resolve. The reverse case also applies: a hit is shared with casings that would miss. The outcome depends on call order, which is hard to reproduce. I am switching the cache to StringComparer.Ordinal so each key caches exactly what the ordinal lookup gives. Making the type scan case-insensitive instead would widen what counts as supported, which is a bigger behaviour change. Aliases can keep their own comparer, because the cache only stores per-key results. The cost is one extra scan per distinct casing.

CustomFieldEntityRegistry has an identical cache, so it needs the same fix and comment update. A test should resolve a name in two casings, in both orders, and assert that each result matches an uncached lookup.